Removing an attachment from a task and saving it fails to replicate. Size validation still runs on files marked for deletion, even though their local copy is already gone. Deletions should pass this check and go through, so the file is removed on the server.

Right now the validation step builds `sizeValidatedFiles` from every audio file and every auxiliary file that isn't a link, and passes them to `ValidateFileSizes`. It never looks at `file.Action`. A file whose action is `FileAction.Delete` is probably already gone from the cache, so measuring its size probably throws or reports a bad size. That would stop the whole replication. A deleted file is never read, only removed on the server, so its size doesn't matter, much like a link's target.

I'll add a condition that skips entries with Action equal to `(int)FileAction.Delete`. The existing audio and auxiliary-non-link rule stays in place for everything else. Elsewhere the uploader sends delete actions to a new `DeleteFile` path instead of uploading them. A test should remove a saved attachment whose local copy has been deleted. It should check that the commit succeeds and that the file no longer appears in the server's task.